ECIES encryption output from the finalize step contains only the symmetric ciphertext and the MAC tag. The ephemeral public key, which the recipient needs to derive the shared secret, is not written out. That leaves the result incomplete for decryption. Finalize should emit the public key, then the ciphertext, then the MAC, and should report a size that matches.

When the caller asks for the output size by passing OutSize == 0, the finalize path currently adds FTagSize to the length of the symmetric final block. When the caller supplies a buffer, it subtracts FTagSize to find how much room is left for the symmetric data. After updating the MAC over FinalBuffer, it concatenates FinalBuffer and FMAC into Temp and copies that out. FPubKey is held by the object but never appears in this output, so a receiver has nothing to run the key agreement against.

I'll put FPubKey first in the concatenation, ahead of FinalBuffer and FMAC. Both size branches need to account for its length, guarded with null so a missing key counts as zero. Otherwise the size query under-reports and the "Buffer too small" check would let an undersized buffer through. Once the key is written I clear FPubKey with SetLength to 0, so any later output leaves it out. I still need to check that nothing else in the update path already emits FPubKey, because that would duplicate it. A test should pin down three things. The reported size equals key length plus ciphertext length plus tag length. The output starts with the public key bytes. A round-trip decryption succeeds.